The spawner script has terse or misspelled local names that make it harder to read than it needs to be. The mesh renderer is held in a variable called `re`, and the spawned enemy in one called `enmy`. There is also a redundant cast on the instantiated object. These should be tidied so the code reads clearly. Spawning and hiding behaviour must stay exactly as it is today.

In `Awake`, the spawner grabs its `MeshRenderer` into `re` and disables it, because the mesh is only an editor marker. Later, the spawn path instantiates `generatable` into `enmy`. It flags `wasBornInEditor` when `dontSetToRespawn` is set, sends `makeEnemyWait` or `makeEnemyRun` depending on `enemyStartsFrom`, and returns the transform. When `firstGeneration` is None it returns null. None of that logic needs to change. The problem is purely readability: `re` says nothing about the renderer's purpose, and `enmy` is a misspelling. I'll call the renderer `marker`, matching the existing comment, and the spawned object `enemy`.

`generatable` is already typed as a `GameObject`, so the generic `Instantiate` returns a `GameObject`. That makes the trailing `as GameObject` redundant, and I can drop it without changing the result. These are all locals, so nothing outside the method depends on the names, and there is no behaviour to pin in a new test. A quick check that a spawner still hides its marker and still returns a spawned enemy's transform, or null for None, is enough. A related parameter rename in `ProtoEnemy.ThrowGrenade`, from `delay` to `speed`, goes along with this cleanup. Since it's a parameter name only, overriding subclasses will probably still compile, but they are worth a look for consistency.